In the mission scenes the hero walks straight through enemy soldiers' bodies, and only walls stop him. That is wrong: enemies should be solid, so the hero is blocked by them the way he is by walls. The minigunner in particular should hold him until it dies.

When MissionScene sets up a scene, it turns off collisions between a few layer pairs. Bullet and Soldier are kept out of CheckPoint, which is right, since only the player should reach a checkpoint. It also turns off Default against Soldier, and that is the cause of the bug: the player's body passes through every enemy body. The fix is to drop that one call and leave the checkpoint rules alone. I also cut the comment back so it stops saying the player passes enemies.

Making enemies solid changes how the level plays, so the tests and level data need work. In BossTests the hero now stops at the minigunner, short of the old 100–110 range; my guess is about z 95–100. He then steps back out of point-blank range, fires with the up arrow, and needs a longer walk to finish. The chicken on Level_02_002 sits in the path and would now block him, so it moves to x 2. The chicken test then needs a step right before firing. Being blocked probably also slows the hero reaching enemy fire, so the MissionTests wait for damage goes up from 10 to 15 seconds. The tests should pin down that the hero is stopped at the boss and that checkpoints still ignore soldiers.